The trivia ranking screen misbehaves when reloaded. Requesting a trivia's ranking through llamada usually does nothing, and when it does run, the old rows are left on screen. A group with no players keeps the average from the previous load instead of showing 0. A score row saved without a grupo breaks the whole load. If the server returns more scores than the name, score and group arrays can hold, the ranking overflows them. I want reloading to replace the list cleanly, averages to be recomputed each time, rows without a group to count toward the total, and results capped at the arrays' size.

The entry point that starts a trivia query is guarded by `activado == true`, and it clears `activado`. But `activado` is only true in the short window after results arrive and before the per-frame block turns off `loading`, clears `activado` and `rpt`, and calls `construyendo`. So the guard almost never passes. When it does pass, it takes the flag that block was waiting for, and the rows are never built. The comment above the guard says the intent is to start only once previous results are in. That is what `rpt` tracks, and the per-frame block clears it, with a comment saying this allows reset again only after `construyendo` has run. I will guard on `rpt == false`, set it to true, and update that comment so it names llamada as well.

A second load must not append to the first. Reset already removes objects tagged "boton_evento" before querying, so the same destroy loop goes at the start of this path. I am copying reset's behaviour so both paths leave the screen the same way. I am not building a new cleanup routine.

In `construyendo`, the sums and counts are zeroed but the averages are not. Each average is assigned only under `if (indicecardio > 0)` and the similar checks for the other groups, so an empty group keeps its old value. I will zero `promedio` and every per-group average at the top, including `promediocneuro` (its spelling is unclear, but it is the existing field), and change the comment to say an empty group shows 0. The division stays integer.

The query parsing reads `k["grupo"]` directly, and that probably throws for a row without that key. I will read it with `ContainsKey` and fall back to an empty string. The row then matches no group and counts only toward the total. Both queries, the general one and the one filtered by `grupo`, order by score but have no limit. Results fill arrays of fixed size, so I will add `.Limit(nombrescadena.Length)`. Using the array's own length is better than hard-coding 10. The existing comment about needing at least 10 entries names the text fields and both string arrays, and this way a smaller array still works. I still need to check that `scorecadena` and `grupocadena` are always sized like `nombrescadena`, because the limit only guards that one array.

A test should shrink the three string arrays to 2 on a group component, reload it, and expect exactly the top two names. It should also add a row with `playerName` and a trivia2 score but no grupo, call `llamada("trivia2")`, and wait for `rpt` to clear. It should then check that the buttons list only that one entry, with no leftovers. Finally, it should check that a group with no players shows "0", for example the doa text, and that the overall `promedio` equals that single score.